The persistence classes in the Database namespace refer to their own types by the bare name `Database.X` inside the OpenAccess enhancement members. That includes instance creation, the IntIdentity object-id builders and the type registration. The trouble is that C# resolves `Database.` relative to where the code sits. If a nested namespace, a type or a member named `Database` ever comes into scope, these references bind to the wrong thing or stop compiling. We want every such self-reference to resolve unambiguously to the root `Database` namespace, so the model classes keep building and behaving the same regardless of other names in the project.

In this class, ROOM_RATES_DETAIL_STATUS_LOG, the enhancement plumbing refers to itself as `Database.ROOM_RATES_DETAIL_STATUS_LOG` in five methods. The first is OpenAccessEnhancedCreateInstance. The second is the pair of OpenAccessEnhancedNewObjectIdInstance overloads, which build an IntIdentity from the type together with either `_lOGRECORDNO` or an id string. The third is the two OpenAccessEnhancedNewInstance overloads. Each of those constructs a fresh instance, replaces its state manager and flags, and, in the overload that takes an id, copies the key fields from the object id.

The bare qualifier is the weak point. Because the code lives inside `namespace Database`, the compiler resolves `Database` by looking outward from the current scope. Any nearer symbol called `Database` shadows the root namespace and breaks these lines, or silently retargets them. That could be a nested `Database.Database` namespace, a property or a type. The other model classes, such as ROOM_RATES_BR_LOG, CONFIGURATION, RATE_GROUP and SPECIAL_EVENT, have exactly the same exposure. They are getting the same treatment, so the fix should be uniform across the model rather than local to one file.

I'm choosing the `global::` alias qualifier over the alternatives. Dropping the namespace prefix and writing just `ROOM_RATES_DETAIL_STATUS_LOG` would compile inside the class today. But that moves the ambiguity to the class name itself, and it diverges from the fully qualified style the rest of this code uses. A `using` alias would add a per-file construct that is easy to forget. `global::Database.ROOM_RATES_DETAIL_STATUS_LOG` always binds to the root namespace, reads the same as before, and matches what the sibling classes are doing.

Behaviour must not change. The type handed to IntIdentity is still the same runtime type, so identities stay equal to ones built elsewhere. The construct, replace-state-manager, replace-flags and copy-key order stays exactly as it is. I'm only touching type references in this file. I should still check for any remaining bare `Database.` self-references elsewhere in this file that I might miss. The field-accessor signatures and the registration block in the other classes were affected in the same way, and this class probably has equivalents that need the same qualifier.

For testing, a compile-level check is the most meaningful. Something that introduces a conflicting `Database` symbol near the model should still compile and resolve correctly. Beyond that, a round-trip test should confirm that OpenAccessEnhancedNewObjectIdInstance returns an IntIdentity for ROOM_RATES_DETAIL_STATUS_LOG carrying the current `_lOGRECORDNO`. The string overload should parse back to an equal identity. Both OpenAccessEnhancedNewInstance overloads should return an instance of this exact type with the state manager attached.